The local variable names in the monitor color-profile lookup and the registry check just above it are cryptic leftovers: rk, lpmi, dd, dc. They make the code hard to read and review. In particular, dc looks like a device context but actually holds a pointer to a profile name string. I'd like these locals renamed to say what they hold. Behavior must stay exactly the same. This belongs to a wider readability cleanup of the widgets code, where other files are getting similar renames of unclear locals and events.

Right now the registry-override check opens a LocalMachine subkey into a local called rk. It scans the value names for a match, sets HasRegistryOverride, and closes the key. GetDisplayProfileName fills a MonitorInfoEx called lpmi, sets its Size from Marshal.SizeOf, and calls GetMonitorInfo. When ColorProfileHelper.IsWcsEnabled is true, it looks up or creates a ProfileCacheEntry called dd, keyed by the device name. It then asks ColorProfileGetDisplayUserScope and ColorProfileGetDisplayDefault for the profile, which comes back through an out IntPtr called dc. That pointer is read with PtrToStringUni and freed with FreeHGlobal. Otherwise, or as a fallback, it uses CreateIC and GetICMProfile with the same device name.

The trouble is purely in the names. lpmi is a Win32 parameter-style name, dd means nothing, and dc suggests a device context. That last one is actively misleading, because the same method also handles a real device context in the fallback, and there it is called hdc. Someone reading the FreeHGlobal call could wrongly think a DC is being released the wrong way. I'll rename them to say what they hold: key for the registry key, monitorInfo for the monitor structure, entry for the cache entry, and profileName for the returned string pointer. The other files in this cleanup take the same approach, replacing short opaque locals with descriptive ones.

I considered going further. I could wrap the registry key in a using block instead of the explicit Close, or restructure the WCS branch. I'm not doing either. A using block would change when the key is disposed if an exception is thrown between the open and the close, and this task is strictly a rename. Any behavioral tidy-up should be its own change so reviewers can see this one has no semantic effect. I'm also leaving sb, nSize, hdc and pathInfo alone, since those names already read fine.

The points I need to be careful with are every use of each renamed local. monitorInfo is passed by ref to GetMonitorInfo and is used as the cache key in both TryGetValue and Add. It also feeds the DisplayPathInfo constructor and the CreateIC fallback, which sits in a later part of the method, outside the try, so that reference has to be renamed as well or the build breaks. entry is used as an out argument in TryGetValue and then reassigned when the cache misses. profileName is an out argument to ColorProfileGetDisplayDefault. userScope is not a local here, so it stays untouched. None of the new names may clash with another local or field in the method; I still need to confirm there is no field called key, entry or profileName in this class that would be shadowed confusingly.

Nothing outside these methods should need changes, because only locals are renamed. The public signature of GetDisplayProfileName stays the same. The wider cleanup renames events in another file, and those callers are handled there, not here.

No new tests are strictly required, since compiled behavior is identical. If there is coverage, a test should confirm two things. First, that GetDisplayProfileName returns the same profile name for a given monitor handle on both the WCS path and the GetICMProfile fallback. Second, that HasRegistryOverride is still set only when the matching value name exists under the subkey. A quick compile plus a run of the existing tests should be enough to confirm the rename is complete.